Several small faults in the main viewer code need fixing. A server already holding previews can be set up again when its name differs only in case. A failure to watch the work folder still ends the process with a success code. Display-image requests that arrive together can overwrite each other or start more than one worker. The update dialog is looked up relative to the current directory, not the program's own folder. Reading the scroll position of a page that cannot scroll can return a nonsense value. Each should behave predictably.

Today the preview-server check compares inPreviewsServer against serverName.ToUpper(). That only works if every stored entry is upper case. An entry stored in another case is missed, so the preview folder under SERVER_PREVIEWFOLDER is set up again for a server that already has one. I will make the lookup case-insensitive with a String.Compare predicate in Exists. Upper-casing the list at insertion would also work, but it means finding every place that adds to the list. Comparing at the check handles whatever is already stored.

The watcher routine ends in a bare catch and then calls Environment.Exit(0). A caller cannot tell a watcher that never started from a normal exit. I will exit with 1 inside the catch. This matches how the startup path elsewhere now reports a failed image creation with exit code 1. The hand-off to the CreateImageForDisplay thread is a check-then-act sequence. It waits until threadCreateImageForDisplayParams is null, creates the thread if it is null, then stores the path. Two callers can both see null, both start a thread, or one can overwrite the other's path before the worker picks it up. I will wrap the whole sequence in a lock on a new static object, createImageForDisplayCallLockObject, declared with the other static fields. I am not reusing createImageForDisplayEndProcLockObject, probably because the worker's end-of-job path takes it, and holding it while polling could deadlock. The polling stays inside the lock so requests queue one at a time. The worker clears the parameter without taking this lock, so the wait can still finish.

Both update menu handlers build the UpdateDialog.exe path from System.Environment.CurrentDirectory. That is wrong when the program is started from a shortcut or another working directory, so I will use Application.StartupPath. The Server and .SearchLog paths in the form move to the same base. The scroll-percent helper divides ScrollTop * 100 by ScrollRectangle.Height minus ClientRectangle.Height. When the content fits, that difference is zero or negative, and the double division gives infinity, NaN or a negative value before the int cast. I will return 0 when the height is at most zero, because such a page has no scroll position to restore.

Tests should check a few things. A server name in different case counts as already present. A watcher failure yields exit code 1. Several concurrent display requests start only one worker and each path gets handed over. The scroll helper returns 0 for a page that does not scroll. The update lookup should be checked with a working directory different from the install folder.